Two problems in the sleep body-movement analysis. A large movement (status 100 lasting over 20 seconds) does not end up treated as the user getting out of bed, although it should be. Separately, the frequency step crashes when no movement code appears more than once, including empty input. Both should be handled so that analysis of normal nights completes.

In the loop over lst_Move_In_Result, a status-100 run longer than 20 seconds sets int_Hand_BM_Result to 4. The existing comment says the counting that follows replaces that 4 in every branch. That is not accurate: only a later state-200 run over 20 seconds lifts it to 5. So a 4 can survive the loop. The getting-up branch checks only for 5, which means a surviving 4 never reaches it. I'll correct the comment and widen the check to accept 4 or 5. I'm not adding a break, because later runs still need to be able to escalate the result to 5.

In the later stage, the LINQ query groups vBM and keeps only groups with a count above 1, then calls First(). That throws whenever nothing repeats, which includes an empty list. I'll switch to FirstOrDefault and fall back to code 0 with count 0. I still need to check what downstream code does with bm_number 0 and c of 0, for example whether 0 could be read as a real movement code or end up as a divisor.

Tests should cover an empty vBM, a vBM with all distinct values, and a lone long status-100 run, which should now reach the getting-up branch.